Classic's road-map and match-sheet code no longer fits the shared desktop road-map dialog. Classic's dialogs and player-state widgets use result values the shared dialog lacks, namely a drawn game and a plain loss. They also need the result type to be reachable from outside the dialog hierarchy. Beyond that, Classic needs its own table rows, its own background colour and, on phone, its own layout of the rounds table. Classic should build and behave as before, showing a draw or a loss with no trophy or forfeit icon. Existing modes must be unchanged.

Right now `GameResultPlayerState` is a protected enum with only DEFAULT, WIN and FORFEIT. Classic's widgets refer to it from outside the dialog class hierarchy, through `DesktopRoadMapDialog.GameResultPlayerState`, so it has to become public. Classic's match sheet and player widget also need a drawn-game value and a lost value. I'll add EQUALITY and LOSS, keeping the upper-case naming the enum already uses. Classic's files then switch from their Win/Forfeit/Equality/Loss and Won/Draw/Playing spellings to these names.

`AddTitleColumn` currently puts the icon on both sides of the name whenever the state isn't DEFAULT. With the new values, a LOSS or EQUALITY header would suddenly get an icon, and Classic passes LOSS for every plain column header. So the check has to become an explicit WIN-or-FORFEIT test. That way draws and losses render exactly like DEFAULT does today.

Several places need the same mapping from winners to a player's state, so I'll put one static helper on the dialog. The order of the tests matters. A single winner matching the player gives WIN. A forfeit comes next, so a winner who also has the forfeit flag still shows as WIN. With no winner list the game is still going on, so the result is DEFAULT. Otherwise, several winners mean EQUALITY and anyone else gets LOSS. One edge case is a player whose id appears among several winners. That player gets EQUALITY rather than WIN, which is what a draw should show. Another is a forfeiting player while the winners list is still null. That player shows FORFEIT, because the forfeit test comes before the null test.

On layout, `InitLayout` currently builds the grid, inserts it at index 0 of `RoundsLayoutVar` and then refreshes the summary label. I'll split it into two parts. A virtual `InitRoundsLayout` builds the table, and `InitLayout` keeps the label refresh, so the label is still updated even with zero rounds. Classic's phone layout builds a different view, so it needs a way to insert it that still lands above the summary label declared in XAML. For that I'll add a protected `AddRoundsView` that does the insert at index 0. I prefer this to letting subclasses touch `RoundsLayoutVar` directly, because the insertion-position rule then lives in one place.

Classic's match sheet has other header rows, so I'll add a protected virtual `GetRowDefinitions()` that defaults to the existing private static one using `RoundsNumber`. `RoadmapBackgroundColor` becomes protected virtual so Classic can choose its own colour. Classic's older tables call `AddItemColumn` with a shared `Alignment` and expect a separator under every row. I'll add an overload that defaults to start alignment and forwards to the existing method with the text alignment from `AlignmentHelper` and `false` as the last argument. I still need to check which parameter that `false` controls in the existing signature, and that it really gives the separator Classic's tables expect. Elsewhere, Classic's dialog references need cleaning up, such as the `PlatformDependant` qualification, and its player widget must treat DEFAULT and LOSS as the cases where the connection state picks the icon.

Tests should pin down the helper's truth table: single winner, forfeit, null winners, several winners, and a loser. They should also check that only WIN and FORFEIT headers get icons. Finally, they should check that the label still shows the no-move text with zero rounds and that the rounds view sits before it.